Some noise has piled up in the setup bootstrapper code: an explicit base constructor call that adds nothing, a stray doubled semicolon, a temporary variable that is returned straight away, a verbose event-handler wrap, and an unused alias. Tidy these up so the code reads cleanly, without changing any behaviour.

The CustomBootstrapperApplication constructor chains to ": base()", which the compiler does anyway, so dropping it changes nothing. The Path.Combine-style call that builds the package cache path ends with "; ;", an empty statement that only looks like a mistake. The method that returns the registry display name and version stores the concatenation in a local named result and returns it on the next line, so I return the expression directly. I leave the early "can't get version" return and its LogError call alone, since removing them would change what callers get back.

The same cleanup applies elsewhere. ShowMessageBox gets the same direct return. The Error subscription drops the explicit EventHandler wrapper in favour of a method group. The unused "using Action = System.Action" alias goes, and I still need to confirm nothing in that file relies on it. None of this changes behaviour, so no new test is needed. A build plus the existing install and uninstall flows will confirm it.